MoveMultipleNodesAsync and UpdateMultipleSensorsAsync on the monitoring page view model are synchronous void methods, but their names say they are async. Anyone reading the drag handlers of the node controls may think these calls can be awaited or run off the UI thread. The names should match what the methods actually do.

Both methods are plain internal void methods. MoveMultipleNodesAsync shifts selection item i by v from its drag origin. UpdateMultipleSensorsAsync commits item i after a drag by resetting the origin, recomputing X and Y from the translate divided by ARX and ARY, and then firing the position write, for example through SetSensorPosAsync. That write is fire-and-forget, so the method returns before the database answers. The Async suffix only matters if a caller can await something, and here there is nothing to await. The honest fix is to drop the suffix. Turning the methods into Task-returning ones would change behaviour in the drag loops, so I am not doing that.

Renaming means updating every caller in the same change. The drag-move and drag-end loops in each node user control view model call these methods: the sensor, CCTV, gateway, memo, tag gateway and the others. The methods are internal, so those callers should be the only references, though a project-wide search would confirm it. A successful build is the real check. Behaviour does not change, including the fire-and-forget database write.